When a list view fails to load, because the network is down or the content cannot be parsed, the app never shows its error title and the failure goes unhandled. The error title ("エラー", or "2ch(失敗)" for the 2ch list) should appear and the item source should be cleared. Startup failures should also be reported to the user instead of silently ignored.

Right now Refresh wraps its call to this.ThreadPool in try/catch, but the loading and parsing run inside the lambda passed to ThreadPool. That lambda probably runs on a worker thread after ThreadPool has already returned, so the outer catch only guards the scheduling call. Any exception thrown while fetching or building the list escapes that catch, and the code that sets Title to "エラー" and nulls ItemSource is effectively dead. The fix is to move the try/catch inside the lambda. An alternative would be to make ThreadPool catch and report exceptions itself, but each view model sets its own error title, so handling it locally is simpler.

The same pattern appears in the URL-loading view model and in the 2ch Refresh, so those get the identical restructure. In App startup the empty catch swallows errors. I'll show ex.Message in a MessageBox and call Shutdown. A test should force the loader to throw and check that Title becomes the error string and ItemSource ends up null once the background work finishes.